The inventory transaction forms fail to build because their user-action logging refers to constants and enums that do not resolve here. The forms should compile again, and loading a new voucher should still write a log entry with its category, type and voucher number.

When a new voucher is loaded, the form sets VoucherType and VoucherForm and then calls ZenbeVia.General.SaveUserActions. It passes a "NEW … LOADED" message, Declaration.AC_SYSTEM_MENU, Declaration.AT_USER_OPERATION, and the prefix plus number. Those Declaration members probably do not exist or are not reachable from this project, so the call does not compile. The sibling forms have the same problem with EventStatusConstants, VoucherNoType, ActivityType, FormType and DgvInvColumn, and they are moving to plain string literals.

I could recreate a Declaration class to hold these names. Instead I pass "AC_SYSTEM_MENU" and "AT_USER_OPERATION" as literals, which matches the approach in the other forms and adds no new shared type. I still need to check two things. First, that the SaveUserActions overload takes strings in those two positions. Second, if the old constants held values other than their names, any reports or filters on the log table would see different text. A test should pin down the logged arguments exactly: the message, the two literals, and txtVrPrefix.Text + txtVrNumber.Text.